The test helpers carry duplicated and dead weight. Two test classes each keep a private copy of an "open the setup window and switch to my tab" helper that differs only in which tab page it selects. The child-process helper takes a mode string that it passes on the command line, but the child's Main ignores its arguments. A hand-written extension method exists only to enumerate the open forms. I want the harness trimmed so that opening the window on a chosen tab lives in one place, the unused mode argument is gone, and the forms enumeration relies on the standard library.

Right now Harness.Open creates an OrfoSetupForm, shows it, pumps events and returns it. The dictionaries tests and the applications tests each wrap it in their own static Open. That wrapper sets form.tabControl1.SelectedTab to tabPage4 or tabPage2 and calls Application.DoEvents a second time. Child takes a mode string ("russian", "broken") and appends it to the mono command line. Main(string[] args) never reads args, so the two child tests really differ only in their prepare callbacks. The dialog watcher enumerates Application.OpenForms through a private Cast extension that just yields each Form. It then copies the result into a List so that closing a dialog during the loop does not change the collection being iterated.

I plan to give Harness.Open an optional parameter of type Func<OrfoSetupForm, TabPage>. If it is given, Open selects the returned tab before its single DoEvents. I prefer a selector over passing a TabPage directly, because the tab pages only exist once the form has been built, so the caller cannot hand one over before Open constructs the form. Making the parameter optional with a null default keeps every existing no-argument call working. Selecting the tab before DoEvents rather than after also removes the extra event pump the wrappers did. I think that is fine because one DoEvents still runs after the selection, though the tab-change handlers probably deserve a quick check to confirm one pass is enough.

For the enumeration I will add System.Linq and use Application.OpenForms.Cast<Form>().ToList(). The hand-rolled Cast name shadows nothing important once it is gone. ToList still takes the snapshot the loop needs before any dialog closes. Dropping the mode argument from Child means Main loses its args and the call sites stop passing a string. That is harmless since nothing read it.

The other files have to change with this. Both private Open wrappers go, and their call sites become Harness.Open(f => f.tabPage4) or Harness.Open(f => f.tabPage2). The two child tests drop the first argument. No new test is needed. The existing tree and dictionary tests already pin down that the window really lands on the right tab, because they read controls on that page. The child tests still check the Russian tool names and the initialization-error dialog, which confirms that the child behaves the same without a mode argument.